When I load a save slot that was made while a quest was in progress and then open the Quest screen, the quest is not shown as going on. Loading should bring the quest back exactly as it was, with its description showing.

Today `QuestFromSave` rebuilds the quest, copies start time, `CurrentHowMany` and `Alert` into it, and calls `quest.Restartup()` before returning. Only after that does the loader assign the result to `gm.CurrentQuest`. My guess is that `Restartup` works through the game manager's current quest, or through state that only counts once the quest is installed. Running it before the assignment probably wires up nothing, or wires up whatever quest was there before.

So I'll keep `QuestFromSave` purely about building the object. The load path will call `Restartup` on `gm.CurrentQuest` right after assigning it, guarded by a null check because a save without a quest gives null. Any other callers of `QuestFromSave` that counted on the restart still need a look. The test should create a quest, load that slot, open Quest, and expect the goblin quest text.